Several forms and data classes need small shared helpers that the general utilities class does not offer today. Specifically, they need to:

- show a month as two digits,
- add up an array of totals,
- fill a combo box from a table, using one column as the value and another as the text,
- tell which kind of value (number, text, date or yes/no) a field's .NET type needs when a save statement is built,
- read a table through an arbitrary OleDb connection, such as the DBF data folder,
- list the sheets of an Excel workbook and read one sheet as a table.

Without these, the new cost-centre and import code cannot load its data.

The utilities class currently ends with a method that returns Retornar. It has no generic way to run a query against a connection string of the caller's choosing. ClassBaseDatos.TablaConFiltro always picks its connection from ClassParametros.BaseDatosDefecto, so it reaches only SQL Server or Access. The new cost-centre class, however, reads CECOSTO through ClassParametros.ConexionDbf by calling Tabla on this class, with a table name, a trailing clause and a connection. Excel workbooks need their own ACE connection string as well. For both reasons I want a plain OleDb fill that takes the connection string directly instead of going through the database-type switch.

I'll give Tabla two overloads. One builds "SELECT * FROM " plus the table plus the clause. The other takes a ready StringBuilder. The clause is concatenated as-is, so callers must start it with a space, as the " ORDER BY COSCODI" call does. ConexionExcel uses the Microsoft.ACE.OLEDB.12.0 provider with HDR=YES, which means the first row of a sheet is read as column names. RecuperaEstruExcel opens that connection and asks GetOleDbSchemaTable for TABLE entries. Each row carries TABLE_NAME, for example "Hoja1$". RecuperaHojaExcel wraps the sheet name in brackets and reuses Tabla, with an optional filter. Routing both paths through the same Tabla keeps a single place that fills a DataTable.

The smaller helpers are straightforward. mesp pads on the left with '0' to a width of 2, so 3 becomes "03", and anything already two or more characters long is left unchanged. Totmatriz accumulates into a long and returns 0 for an empty array. LlenaCombo takes the combo by ref and binds it to the DataTable, with column 0 as the ValueMember and column 1 as the DisplayMember. The main form's startup combo, with its four statistic types, probably depends on this. CampoTipo maps Int32, Int64, Double and Decimal to "Numero", String to "Caracter", DateTime to "Fecha" and Boolean to "Boleano". Any other type returns an empty string, and whoever builds the save statement has to treat that as unknown. SqlGraba itself is moving to ClassBaseDatos, so callers that used the utilities instance for it have to switch, and I still need to check that CampoTipo is reachable from wherever SqlGraba now lives.

Tests should pin down the following:

- mesp for 3, 12 and a three-digit value.
- Totmatriz on an empty array and on values whose sum needs a long.
- Each branch of CampoTipo, plus an unmapped type giving "".
- LlenaCombo setting ValueMember and DisplayMember from the first two column names.

The new startup test on FormComparaSelbero should also pass: four items in ComboTipoEstad, SelectedValue equal to 1, and the previous month and year in texMes and texAño. The Excel helpers need a small workbook and the ACE provider installed, so they are better covered by an integration check than by a unit test.